The phone stock-by-barcode report service keeps its SQL generation and its query-behaviour overrides, such as the default sort, in one class body. Several report services are being split this way. The sort and parameter logic should be separable from the SQL text while results stay exactly the same.

RptStockQueryForItemBarcodeAppservice builds its query in the "生成SQL" region and overrides GetDefaultSort to return "item_no ASC" in the same class. The other report services being reorganised alongside it, such as MRptItemQueryAppservice and RptItemQueryAppService, are becoming partial classes whose GetDefaultSort overrides move out of the SQL file. I am following the same pattern rather than adding a new base-class hook. So I make this class partial and take GetDefaultSort out of this file. The UTILITYLIB import appears to be unused here, so I drop it as well.

The risk is that the override ends up missing or defined twice. The other part of the class has to return exactly "item_no ASC", and a compile check catches any duplicate. GetSqlString and GetParams still have to agree on which parameters exist under each condition. A test should confirm that the barcode stock query still sorts by item_no ascending when no sort is given.